The EL runtime classes that build `StandardDev` dependents pass the data-type argument as a bare numeric literal (1 or 2). Other constructor arguments are series objects, and these bare literals should be passed the same way so the calls resolve consistently and the project builds cleanly. Several using directives in this file are also unneeded and should be cleaned up.

In this file, the `Initialize` methods of three functors build their `StandardDev` dependents with `Price` and `Length` plus a bare integer: `2` in two places and `1` in one. Across the runtime, the other built-ins are being brought to the same convention. `SortArray`, `RecentOcc`, `StochasticExp` and `Pivot` calls elsewhere now wrap their literal arguments as `(TimeSeries.Series)(...)`. That suggests the constructors expect `Series` parameters, and the implicit conversion from a plain int is probably either going away or ambiguous. I want explicit conversions rather than relying on overload resolution, so the constant is turned into a series at the call site. Adding an int overload to `StandardDev` would also work, but it would split from the pattern used in every other built-in. The values themselves (1 and 2) must stay exactly the same, since they select the standard-deviation variant.

The `Settings`, `Rendering` and `Colors` using directives are unused, so I drop them. I keep `TimeSeries`, which the new casts rely on. The `Average` construction next to one of these calls is left alone.

A test should check that the functors compute the same standard deviation as before for both mode 1 and mode 2. It should also check that the runtime still compiles when the conversions are explicit.